The question action facade no longer builds. The shared action enums it relies on (action types, per-action property keys, skip logic syntax types and licence feature types) now use different member names, and this file still uses the old ones. Please bring the facade in line with the current enum names. Its behaviour must stay exactly as it is: variable-reference checks, compute-variable handling, action ordering, licence validation, formula validation and the action summaries should all act as before. Nothing else in the BLL can build or ship until this is fixed.

The facade reads action properties through `GetPropertyValue` with keys from the per-action property enums, branches on `QuestionActionType`, and checks `SkipLogicSyntaxType` and a licence `FeatureType`. Many of those member names no longer exist. Examples are `SetLoopRowProperties.LoopValueType` and `LoopValue`, `SelectionProperties.SelectionDefinition`, `QuestionActionType.Compute`, `PanelistRewardCreditAdj` and `CreatePanelistDefinition`, `SkipLogicSyntaxType.SkipLogic`, `BranchToProperties.BranchToValue`, `ExitSurveyProperties.ExitType` and `SendEmailProperties.EmailTo`. Other BLL files are moving to the same names, such as the integrity validator and the skip-logic data service, so the enums themselves are settled. My job is to follow them here.

Each old name has a clear new one. The loop-row value type becomes `SetLoopRowProperties.ValueType` and the loop value becomes `Value`. The selection JSON becomes `SelectionProperties.JSONDefinition`, and panelist data uses `SetPanelistDataProperties.JSONDefinition` and `PanelId`. Compute becomes `ComputeVariable`, and the old skip-logic syntax check becomes `SkipLogicSyntaxType.Normal`. The data service already writes `Normal` for basic expressions, so the two places that build `NormalSkipLogic` or inspect execution conditions should compare against `Normal`. For the remaining members I take the names the enums now have: `PanelistReward` with `Points`, `SendEmailProperties.To`, `ExitSurveyProperties.Status`, `MobileAudioRecordingProperties.Mode`, `ExecUrlProperties.TargetUrl`, `ParseTextVariableProperties.InputVariableId`/`TargetVariableId`, `BranchToProperties.BranchTo` and `CreatePanelist`. The feature in the licence condition becomes `FeatureType.AdvancedLogic`. The condition itself and the exception it throws stay as they are.

I could add aliases or extension shims so the old names keep compiling. I won't. The other files are moving to the new names directly, and a second set of names would only hide which keys are real. A straight rename keeps every condition, format string and return value the same, and that is what the task asks for.

Some risks are not visible at compile time. `GetPropertyValue` is keyed by enum member. If property keys are stored by name, a renamed member would look up a different stored key, and existing surveys would read empty values. `ValidateActionFormula` receives `ComputeVariableProperties.ValueType.ToString()`, so names clearly matter in at least one place. I need to check how keys are persisted before trusting the rename. The same goes for `byte actonType = (int)QuestionActionType.ComputeVariable`. That query compares the value against a stored `ActionType` column, so `ComputeVariable` must keep the number `Compute` had. Ordering by type, which returns 99 for compute and 98 for set-variable, only depends on matching members.

Some things stay the same. `QuestionActionValueType.SetText` keeps its name. The `"ActionExitType"` resource prefix and the `Labels.ResourceManager` lookups use the property value, not the enum name, so they should be unaffected. The branch summary still looks for "absolute" in the branch type. The remaining call sites that still use old members, in other BLL code or the web layer, also need a sweep, probably guided by the compiler.

A test should pin down the following. `VariableReferred*` finds a variable used as a SetLoopRow text value, in a selection definition, and in a Normal-syntax execution condition. The compute-variable duplicate check counts only other ComputeVariable actions. Saving a non-BranchTo, non-ExitSurvey action without the feature still throws `LicenseViolation`. A summary for each action type matches the text the same stored data produced before, so property lookups still resolve to existing stored data.